When the Base64Url JSON converter reads a property whose declared type is a subclass of its generic type argument, it always creates the base type. That breaks assignment to the property, or loses the subclass. Reading should produce an instance of the property's declared type.

ReadJson in DataJsonConverter<T> ignores objectType and always calls new T() before setting Base64UrlEncoded from the reader value. If the converter is registered as DataJsonConverter<Base64UrlData> but sits on, or is resolved for, a property declared as a subclass such as ServerData or ServerChallenge, the result is a plain Base64UrlData. The serializer then probably fails to assign it, or the caller gets the wrong type. Making one closed converter per subclass would work, but it does not help when T is the base type and the target is narrower.

So when objectType is assignable to T, I create it with Activator.CreateInstance(objectType) and cast to T. Otherwise I keep the new T() fallback. This path needs the subclass to have a public parameterless constructor. The new() constraint only guarantees one for T, so I need to check the subclasses. The null-token early return stays as it is. A test should deserialize a subclass-typed property through the base-typed converter and assert both the runtime type and the decoded bytes.